The shared objects and data-access libraries used by the request processor are being renamed from the BRAMEVEX naming to CVPS: the namespaces, and the request and response types passed between the service and its callers. The credit card processing code still refers to the old names, so it will not build against the renamed libraries. It needs to use the new names while behaving exactly as before: the same validation messages, error codes, and approval and decline handling. It should also match the other request-processor files, which are moving to the same names.

ProcessCreditCard takes a request and returns a response typed with the old BRAMEVEX names. The file imports ZenlaFen.BRAMEVEX_DAL and ZenlaFen.BRAMEVEX_Objects, along with their ParkingHandler and SystemHandler sub-namespaces. The local that holds the result is declared as "Dim BRAMEVEXResponse As New BRAMEVEXResponse", so the variable and its type share a name. Every early return reuses that local: a missing transaction, a device ID of 0, a total fee of 0, no card number or token for processors that don't read the card themselves, no guest type ID, a failed initial insert, and no user ID configured for the device. Each sets Results to Nothing, copies Request.Method into MethodProcessed, sets a message and sets an InvalidRequestParm error. The approval path puts the auth code in Message. The decline path puts the ticket number there. A failed final update appends " - not saved in DB!". The catch block sets OtherError.

The cause is simple. The objects and DAL projects now expose CVPS_Objects and CVPS_DAL, with CVPSRequest and CVPSResponse in place of the old request and response types. Any reference to the old names will fail to resolve. The sibling partial files of RequestProcessor (void-by-ticket, settlement and fee calculation, cancel request) are being moved to the same names, and this file has to follow or the partial class won't compile as a whole.

I'll switch the four imports to the CVPS namespaces and change the signature to take CVPSRequest and return CVPSResponse. I'll also rename the local to CVPSResponse, so the same variable-named-after-its-type pattern carries over unchanged. I could rename the local to something neutral such as oResponse, as the void file does, but that would touch every line for reasons unrelated to the rename and make review harder. I'm also not adding import aliases that map the old names onto the new namespaces. That would keep the retired name alive and leave this file out of step with its siblings.

The error enum is the part to be careful with. This file uses BRAMEVEXErrors.InvalidRequestParm, NoError and OtherError. The void file uses CVPSResponse.ErrorCodes.InvalidData, and the settlement file still imports ZenlaFen.BRAMEVEXException. So not everything with BRAMEVEX in its name is being renamed. I'm leaving BRAMEVEXErrors as it is. It probably still exists under that name in the renamed objects namespace, but I need to confirm that it still resolves once the imports change, rather than assuming. The log message and the literal "An error ocurred on method {ProcessCreditCard}, RatesProcessor." stay exactly as they are, since callers or logs may match on them.

VB is case-insensitive, and a local named after its type works here already. So member access such as CVPSResponse.Message binds to the local instance, just as BRAMEVEXResponse.Message did. Outside this file, anything that calls ProcessCreditCard through a dispatcher, or builds the request type, also has to use the new names. That probably lives elsewhere in RequestProcessor and in the service contract, and I need to check it alongside the project references to the renamed assemblies.

For tests, the main check is that the solution builds. Behaviour tests should confirm that each validation path still returns its exact message with InvalidRequestParm and a Nothing Results. A zero device ID and a zero fee should still be rejected, and a negative fee should still get past that check. An approval should return NoError with the auth code in Message, a decline should return NoError with the ticket number, and a forced exception should return OtherError with the same message text.